The calendar and schedule code has many casts that do nothing, because the value already has the target type. They add noise and compiler or analyzer hints, and they hide the places where a conversion really matters. I want these casts gone everywhere, with no change in behaviour.

In the property-changing event handler, the new value reaches the target object by one of two paths. If the object is a control that can invoke, it goes through Invoke with PropertyChanger. Otherwise it is set directly with realData.Property.SetValue. Both paths wrap the value as (int)val. I expect val is already an int at this point, so the cast is probably redundant. Dropping it should leave the boxed object the same for both the Invoke argument array and SetValue. Before relying on that, I still need to check how val is declared. If it were a wider numeric type, removing the cast would hand SetValue a value of the wrong type and fail at runtime.

The same cleanup applies elsewhere, with no casts added. Examples are the cast of m_BasicMask in IsMaskChar, the cast of WS_EX_APPWINDOW, the casts of the monthStyle.Shape arguments, the SelectedDatesStyle argument, and the DateInfo write-backs into m_DateInfoMap. A test should drive a property change through both the control path and the plain-object path. It should assert that the property ends up with the same int value and that SingleChangeDoneHandler still fires.